ComboBox behaviours set through the attached properties DirectClose, DirectOpen and IgnoreSelectionChanged stop working after the ComboBox is unloaded and loaded again, for example when switching tabs or re-showing a view. Once the control is reloaded, these behaviours should work again as if they had just been set, without the property being reassigned.

Right now the Unloaded handler cleans up. It detaches PreviewMouseLeftButtonDown, SelectionChanged and its own Unloaded handler so the ComboBox does not stay hooked. The attached property values still sit on the element, though. The changed-callbacks only run when a value changes, so a ComboBox that comes back into the tree keeps its settings but never gets its handlers back. I will make the Unloaded path subscribe to Loaded, removing it first so it is never attached twice. On load, the handler unsubscribes itself and then re-runs each changed-callback, but only for properties that really have a value, judged by DependencyPropertyHelper's BaseValueSource not being Default. That means a value from a style or a local setting both count.

I pass default DependencyPropertyChangedEventArgs to the callbacks. I still need to check that OnDirectCloseChanged, OnDirectOpenChanged and OnIgnoreSelectionChangedChanged read the current value from the ComboBox rather than from e.NewValue. If they read e.NewValue, they would see null and probably detach or do nothing. A test should unload and reload a ComboBox, then check that each behaviour works again and that each event is handled exactly once, with no duplicate subscriptions.